When I load a different aggregated report in the same window, the motivator chart keeps showing the data from the first report. Each loaded report should be charted from its own data. Also, the text box should be cleared when an empty report-data row is created.

The method that loads a report updates the bound list and the count label. It then calls calculateMotivatorValues and draws the chart. Inside calculateMotivatorValues, fillMotivators runs only when motivators_by_name is empty. The comment there says this happens "once per window". So after the first load, the dictionary keeps the first report's per-employee data, and each later load only regroups that stale data. The fix is to clear motivators_by_name in the load path, just before the calculation. Filter and axis changes still reuse the cache, so the cheap regrouping path stays. I'll update the comment to say the data is built once per loaded report.

The second problem is in the branch that adds a fresh AggrReportDataRow with empty text. The text box keeps whatever was shown before, so I'll set textBox.Text to empty there too. A test should load two different reports one after the other and check that the chart values follow the second. It should also confirm that a later filter change does not rebuild the data.